Attaching a construction part to a building doesn't work properly. A floor placed on top of a completed foundation is dropped onto the ground below and then refused as occupied, because the building's own foundation is in the way. The tilt the player gives the part is lost, so other clients see it level. Builders the owner has listed can deliver to a building but cannot add parts to it. Parts should stand exactly where they are posed and may touch their own building's parts. Other clients should see their pitch and roll, and listed builders should be able to attach them.

Right now `BuildingRequestAuthority` handles `AttachComponent` like any other building action, with one exception: when the resolved building id is `Guid.Empty` it skips all ownership checks, so the request founds a new building. With a building id, it requires the building to exist and the caller to be its owner. The only thing a builder may do is `Deliver`. Any named site must belong to that building. Placement then goes through `world.PlacePlayerSite` with just position and yaw, so the world projects the point onto the surface and tests it against every building's footprint. A floor posed on top of a foundation therefore ends up at ground level, inside its own foundation's footprint, and comes back "occupied". Pitch and roll in the request are dropped, because the world stores only a site's yaw.

For placement, the world side is gaining a `PlacePlayerSite` overload that takes a collection of the building's sites. When that collection is non-null, the position is used as given and those sites don't count as obstacles. For `AttachComponent` I pass the building's current site list, copied under `gate`, or an empty list when there is no building yet. I considered filtering occupancy in the authority instead, but only the world knows footprints and radii, so it belongs there. Passing an empty list for a fresh part still means "stand at the pose". Every existing building still counts as an obstacle in that case, so another player can't drop a part into someone else's building.

The angles have to live somewhere. I'll keep a per-building dictionary from site to (Pitch, Roll), filled when the site is created and removed in the cancel/demolish path along with `Sites` and `Workers`. `Annotate` already stamps `BuildingId` and `OwnerId` onto each view it recognizes, so it can also fill the view's `Pitch` and `Roll`. A site with no entry gets zeros from `GetValueOrDefault`, which is the right answer for ground sites.

The new-building exemption needs tightening. It should apply only when both building and host site are empty. A request that names a host but no building then falls into the checks, fails the lookup for `Guid.Empty`, and gets "unknown_site" instead of silently founding a building. The owner test widens so that a listed builder may `Deliver` or `AttachComponent`. I need to watch the precedence there: `request.Action is Deliver or AttachComponent` is a single pattern, so it binds correctly inside `builder && ...`. The authority's own bookkeeping can lag a host that the world has already removed. So just before placing, I check that a named host still appears in `world.PlayerSites` and return "unknown_site" if it doesn't.

Edge cases. The site-list snapshot is taken outside the world call, so a part added concurrently to the same building may still count as an obstacle. Refusing in that case seems acceptable. The host check and the placement aren't atomic either. `PlaceBlueprint` and `ExtendBlueprint` pass no collection of sites and still project to the ground.

The test should pin down the whole path. Place a foundation, deliver to it and wait for completion. Attach a floor on its top face with pitch 5. Then confirm a second client sees the floor with the foundation's building id, the exact posed position and pitch 5. It should also check three refusals: "not_owner" when a non-builder attaches to the building, "unknown_site" for a random host id, and "occupied" when the other player tries to found a new building at that same spot.